When gradients are written with the Telescope option on and the simple sampled-function path is taken, the function declares three output ranges (a colour triple). It probably produces only one component in that case. The declared range should match the real output, so the PDF stays consistent and renders correctly.

When IgnoreRequest(ActiveElements) is true, the code returns a ListBuilder with domain 0..1 and a hard-coded range of three 0..1 pairs. The sample data comes from EmptyLineLoose(ActiveElements, Telescope), so the samples already depend on Telescope. The range does not. In Telescope mode the samples are probably single-component, likely gray or alpha, which means the range advertises more outputs than exist. A reader could then misread the sample stream or reject the function. The other branch, BaseWrapper, passes null for the range, so this mismatch only affects the sampled path.

My fix is to pick the range by Telescope: one 0..1 pair when it is set, the existing three pairs otherwise. I could instead compute the range from a component count, but that count isn't available here, and the two-way conditional mirrors the flag EmptyLineLoose already takes. I still need to check that EmptyLineLoose really emits one component per sample under Telescope. A test should confirm the range has two entries with Telescope and six without, for the same elements.